The FX common-function data classes pick their database connection through old logical aliases such as PIVOT, COMMON, CUSTOMER and RATE. These aliases do not match the databases that actually hold the tables and stored procedures being queried. When the definition, common, rates and customer databases are deployed separately, many queries open a connection to the wrong database. Unqualified table names and procedure calls then fail or read the wrong data. Each lookup (spot rates, money and spread curves, board rates, mid rate, currency pair details) should connect to the database that owns the objects it uses.

Today every method in this class gets its accessor with GetAccessor(DBN.PIVOT), whatever it queries. The SQL itself mostly uses bare table names: RatesSpotRates, RateSet_RatesMoney, RateSet_OptionSpread, RateSet_SalesSpread, BoardRateNotional and BoardRateValue. The stored procedure calls, such as Get_Mid_Rate, are also unqualified. SQL Server resolves those names against whatever database the connection lands in. That works only while the PIVOT alias happens to point at a database that has, or can see, all of these objects. Once the databases are split out, the alias says nothing about where the data really lives.

The same pattern shows up in the sibling data classes. They use DBN.COMMON, DBN.CUSTOMER and DBN.RATE, and those names are only loosely tied to the content. The clean fix is to choose the accessor by the real database name of the objects each query touches. The keys are DefinitionDBName, CommonDBName, RatesDBName and CustomerDbName, which are the same names PELRORIO_DBN.Instance() already exposes for building cross-database prefixes. The two procedure calls near the top take @DBDefinition and @DBRates parameters and are called against the definition database, so they get DefinitionDBName. Get_Mid_Rate, the spot rate lookups, the money, option and sales spread curves, the yield curve read through oDBClass, and the joined BoardRateNotional/BoardRateValue read all go to CommonDBName. The query that prefixes BoardRateNotional with RatesDBName gets a RatesDBName connection, so the connection and the qualifier agree. I still need to confirm that the unqualified board rate tables resolve in the common database, probably through a view or synonym, since that query is not prefixed.

The code offers another route: qualify every table with PELRORIO_DBN.Instance().XxxDBName plus "..", as a few queries already do. I'm not taking it here. It would mean rewriting many SQL strings, and it would not help the stored procedure calls, which still run in the connection's database. Choosing the right connection keeps the SQL text exactly as it is and fixes procedures and bare tables in one move. It also keeps the diff reviewable as one mechanical substitution per method.

Some edge cases need care. Each procedure has to exist in the database I now point at, because a name that used to resolve under the PIVOT database will fail if it is missing from the common or definition database. Queries that already use cross-database prefixes keep working wherever they run, but I would rather have the connection match the prefix than depend on that. The open/close pattern, the parameter arrays and the NOLOCK hints all stay the same, so nothing changes in how results come back.

Beyond this file, the other DBClass files get the same treatment. DBN.COMMON becomes CommonDBName. DBN.RATE for the exception-rule and special-spread procedures becomes CommonDBName. DBN.CUSTOMER becomes CommonDBName for the option-cut and entity lookups, and CustomerDbName where CustomerDetails is read. A few using directives become unused in those files and can go. I also need to search the whole project for any remaining PIVOT, COMMON, CUSTOMER or RATE accessor keys so no caller is left on an alias.

For tests, I want a setup where the definition, common, rates and customer databases are separate and no PIVOT alias is configured. Against that setup, each method should return the same rows as before for known currency pairs, entities and rate set names. Get_Mid_Rate should fill its output parameter. The board rate notional check should find a currency that exists only in the rates database. A search for the old alias keys should come back empty.